A contract's rob target flies off along its route as soon as the contract starts, so the player can miss it entirely. It should wait where it is placed until the player comes near. Losing to it should fail the contract, and a target whose contract ended or was abandoned should leave the map.

Today, when a robbing contract's step starts, GMManager creates the rob target with a route from locationIndexFrom to locationIndexTo, and it starts flying at once. The existing test depends on that: it starts contract 11, parks the player at Gate Alpha, runs 15 seconds and expects the step to end without the player catching the convoy. I want the npc to hold its spawn position until the player approaches. Then a lost battle against a RobTargetTrader, RobTargetCargo or RobTargetPirate should end the step with failure. Also, when saved npcs are loaded, contract-type npcs that are no longer in the current missionStep should be skipped so they leave the map.

The test has to change with this behaviour. StartContract returns the convoy. I record its position, run 5 seconds and assert that it hasn't moved. Then I put the player 150 units to one side, which should start its flight. A fixed wait could be flaky, so I loop up to 60 one-second steps until missionStep clears. Money and exp should stay as they were. A separate test should lose a battle to the target and check that the step clears, the npc is gone, and the game stays in MapScene.